Several local variables in the adapter code have names that make the code harder to read than it needs to be. In the method that builds a PerunPatchMetadata from a metadata row, the object under construction is called `enr`, and the loop over product metadata uses `caseProduct`. Neither name says what the value is. Nearby adapter code has the same problem, with a one-letter `p` for request parameters and a name ending in "Key" that actually holds a type name. These should read clearly for whoever maintains them next, with no change in behaviour.

The method that turns a metadata row into a PerunPatchMetadata builds one object and returns it. Along the way it sets Id and Title, optionally sets ClassificationMetadata when the category parses as a Guid and is a known Windows update category, and fills products, dates, flags and text fields. Last, it computes ContentHash over the object. Throughout, that object is held in a local called `enr`. The abbreviation is unclear, and a reader has to scroll back to the initializer to learn it is the patch being assembled. The warning text already calls it a patch ("Missing field 'ReleaseDate' for patch [...]"), so the name and the message disagree.

I'll rename the local to `patch`. I considered `metadata` or `patchMetadata`. But the object already has properties named ClassificationMetadata and ProductsMetadata, so a bare `metadata` would make lines like the Products assignment harder to scan. `patch` is short and matches the log wording. C# is case-sensitive, so the lowercase local does not clash with the `Patch` type used elsewhere in the adapter. I still need to check that the containing class has no field or parameter named `patch` that the local would shadow.

In the product helper, the loop variable `caseProduct` iterates `productMetadataList` and is passed to GetPerunProductMetadata. The "case" prefix is unclear and misleading. `productMetadata` matches both the list name and the kind of value being converted, so I'll use that.

The same clean-up belongs in the neighbouring code. In the RmmAdapter methods, `p` holds `request.GetParams()` and is indexed by "guid" and "outputFileName". That becomes `requestParams`, the name the adapter-factory code already uses for the same idea. In that factory code, `clientAdapterTypeKey` is read from `requestParams[Constants.ClientAdapterTypeKey]`. It holds the value, an assembly-qualified type name handed to Type.GetType and tested with StartsWith("PME.Adapter.NCentralAdapter,"), not the key. Calling it `clientAdapterTypeName` removes the confusion with the constant. The error message interpolates it, and its text stays the same.

The main thing to guard is that nothing observable moves. Every read and write of the old local has to be renamed together, including the interpolated warning, the ContentHash call and the return, or the build breaks. The hasher's exclusion list is string literals ("contentHash", "ClassificationMetadata", "ProductsMetadata", "PublishedDate"). Those name properties, not locals, so they stay untouched and the hash input does not change. The Products expression reads ProductsMetadata twice, and both reads move together, so the empty-list versus first-Id behaviour holds. The ReleaseDate branch keeps the same condition, and DateTime.SpecifyKind still only relabels the value as UTC.

No new tests are strictly needed, since this is a rename, and existing tests should pass unchanged. If coverage is thin, a test worth having pins down the method's output for a fixed row. It should check ContentHash stays identical across edits to PublishedDate, ClassificationMetadata or ProductsMetadata. It should check Products holds only the first product's Id, or is empty but not null. It should check PublishedDate is left at its default when ReleaseDate is missing or not a DateTime. For the request-parameter code, a test should confirm that a comma-separated "guid" parameter still yields one Patch per entry, and that a relative outputFileName is still handled as before.